The connect and disconnect buttons on the communication group are named Tbx_RoadOpen and Tbx_RoadClose. That prefix suggests text boxes, but both are skin buttons, and the rest of the form names its buttons with the Btn_ prefix (Btn_OneKeyConfig, Btn_Update, Btn_OpenCert). The mismatch misleads anyone reading the handlers or writing UI tests that look controls up by name. The two controls and their click handlers should follow the button naming convention. The UI should look and behave exactly as it does now: same text, position, tab order and enable/disable transitions.

Today the form has two CCWin SkinButton controls, labelled "连接" and "断开", that carry a Tbx_ prefix. Their click handlers are Tbx_RoadOpen_Click and Tbx_RoadClose_Click. They open or close either the serial port or the TCP link, depending on Cbo_Road.Text. Then they flip the Enabled state of the two buttons and Cbo_Road. The rest of the code treats them clearly as buttons, but the prefix reads as a text box, which sits oddly next to the real text box Tbx_NetIp. That is the whole problem. This is a naming fix, not a behaviour fix.

The rename has to be total. If the control field changes and any reference is missed, the build breaks. The designer wiring also has to move: the field declarations, the Grp_Connect.Controls.Add calls, the Name strings and the Click subscriptions. That wiring points to the handler methods, so the handlers get renamed to Btn_RoadOpen_Click and Btn_RoadClose_Click at the same time. Renaming only the fields and keeping the Tbx_ handler names would work, but it would leave the same mismatch in the method names. I'd rather make it consistent now.

References are spread across several partial-class files. In this file they are the open handler and its serial and TCP failure paths, the threaded TCP connect that sets state through Invoke, the close handler and its catch block, and the "请重新连接TCP!" recovery path. Elsewhere, the IP-find selection logic checks Tbx_RoadOpen.Enabled == false to decide whether a connection is live. The startup initialization sets the close button false and then true. The receive thread resets the buttons after "TCP连接被迫断开!". The update-finished path and the send-failure path also touch them. The partial classes and other files I haven't checked still need a project-wide search for the old identifiers, including string literals. A string lookup would not fail at compile time.

The Name property in the designer also changes, to "Btn_RoadOpen" and "Btn_RoadClose". That matters because the test rig finds controls by string: Rig.Click("Tbx_RoadClose") and Rig.Get<Control>("Tbx_RoadOpen"). Those calls would only fail at run time, so every one in the tests must be updated too. Anything else that resolves controls by Name, such as saved layouts or localization resources, probably needs checking. I don't expect any here, but it's worth a grep.

The edge case to watch is behaviour drift. I keep every Enabled assignment in place and in the same order, including the odd false-then-true sequence at startup and the cross-thread assignments on the receive thread. Those look questionable, but they are outside the scope of a rename. Location (766,22) and (857,22), Size 85×23, TabIndex 6 and 7, and the Text values stay as they are.

For tests, the existing connection scenarios should pass unchanged once their lookups use the new names. Closing logs "TCP断开连接设备成功!". Reopening against 127.0.0.2 logs "TCP连接失败！" and resets Grp_Connect.Text to "通信". A forced drop leaves Btn_RoadOpen enabled. The one-key-config and reconnect tests that click Btn_RoadClose still work. I'd also like an assertion that nothing named Tbx_RoadOpen or Tbx_RoadClose can still be found on the form, so a stale string reference cannot come back unnoticed.